Pressing an express front button such as btnD1V a second time, right after it has replaced a door, should act on the door it just built. Today the selection can still point at the removed door, which leaves a stray 1000 mm cube at the origin, and replacing a door with a stacked pair must not add a second pair over the cabinet. Also, when a door grows into a neighbour whose stacked leaves have centred handles, those handles should stay centred on the narrower leaves. These behaviours need regression tests.

The express front buttons on DDDDD (btnD1V, btnD2V, btnD4V) replace the selected front with a new layout. The risky part is what stays selected afterwards. If the selection still points at the door that was just removed, pressing a button again works on an object that no longer exists. By the note I am writing into the test, that case produced a 1000 mm cube at the origin. A related risk is that a stacked pair built in place of a door gets built twice, once for the door and once over the whole cabinet. I want the wanted behaviour pinned down so neither problem can come back unnoticed. Nothing outside this test class changes, so before relying on these tests I need to check that the replace code really selects the new front.

The first test presses btnD1V, clicks D1V, then presses btnD1V twice and dumps Zone. The dump must hold exactly one D1V line, with a box of 762 by 562 by 17 centred at 400, 300, 8.5. To count lines I cut the output from the last "> dump Zone" up to the next prompt. Taking a box from anywhere in the output would hide a duplicate. Pressing btnD2V next must leave exactly one D2B and one D2T in FRAME-F, each 762 by 279 by 17, with centres at heights 160 and 440. That is the check that no second pair is built. btnD4V then turns the top half into four stacked leaves. In the cubeOrigin dump, D2B must keep the same box, D2T must be gone, and no "size=(1000" may appear. That last check catches the stray cube directly.

The second behaviour is about handles when a neighbour shrinks. I divide a cabinet (createCube.VM) into Zone1 and Zone2, put D1L in the left zone and a stacked pair (D2V) in the right zone, then type 10 into infDoorRight on D1L. D2B should end up 362.5 wide, centred at x 600.8. Its handle and D2T's handle were centred on the leaf, so each should move only half the loss and end at x 600.8. A handle left at its old place would be off centre, and one moved the full 10 mm would be too far. Checking both leaves confirms the stacked pair is handled as a unit.

Edge cases worth the extra asserts: the double press straight after a click, where a stale selection is most likely; the D2-to-D4 change, where only the top half is replaced and the bottom leaf must survive unchanged; and float centres, which the Box helper compares with the expected arrays.

I place the first test with the other express-front tests, ahead of the DoorBaseCreate section, and the second next to the existing Right handle tests that use HandlePos. The existing helpers (Run, Box, HandlePos) are enough, so no new test utilities are needed.